In Uber mode, time left over from an offer the player declined or let lapse seems to carry into the next ride, so a quick trip can miss the EXCELLENT rating. The cancel hint also only shows sometimes, and the mode controllers' static instance outlives its destroyed object.

The controller has a method named Destroy that Unity never calls, and its body sets instance to this rather than clearing it. I am renaming it to OnDestroy and nulling instance only when it still points at this object, so a newer controller is not wiped. The Free, Taxi and Express controllers have the same mistake and need the same fix.

In the branch that resets shortesttime and, when the guest is not in the car, shows hintcontent[0], the hint is gated on TimeofLimit > 5f. That can hide it depending on leftover state, so I am showing it always. The offer setup resets timeoftaskwait and ShortestRouteDis but not shortesttime. Some time can probably build up between the reset in that earlier branch and the next offer, for example around a declined offer. I am resetting it alongside ShortestRouteDis, so each offer starts clean no matter how the last one ended. A test should decline one offer, accept the next, drive quickly with some extra wait, and still get EXCELLENT.